A tax code service test inserts a tax code with code "GST" and then looks it up, trimmed, by code. That code probably clashes with a GST code the company file may already hold, which makes the lookup ambiguous. The test should use a code that cannot already exist.

The test opens a unit of work on the company file and inserts a TaxCode with Code "GST", description "Goods and services tax" and Rate 10, then records its RecordID. It then calls GetTaxCodeByCode(" GST ") and expects that id back, and also expects IsTaxCodeUsedOnTransaction(id) to be false. GST is a common code. If the test company file already holds a GST record, which needs a look, the lookup could return that record and the id check would fail, or the insert could break a uniqueness rule.

The smallest fix is to pick a code nobody seeds. I will use "LUX" with description "Luxury tax", keep the rate, and look it up as " LUX " so the trimming of the argument is still tested. I could delete any existing GST first instead, but that couples the test to seed data. The test should still confirm that the id comes back and that the code is unused.